The merge screen is the game's hub, but its buttons do nothing. Pressing "more modes", the level list, versus, sign-in, settings or ranking should play the button sound and open the matching screen or dialog. For versus, it should also set up a fresh match, the same way the result screen's "play again" does. Without this, the player is stuck on the merge screen after launch.

Right now MergeLayer has no handler for its entry buttons, so every click on the hub goes nowhere. I'm adding one public listener that takes the clicked GameObject and switches on its name. It is one method rather than one per button because the tests drive clicks as "click MergeLayer OnBtnListener MoreBtn", and the other layers probably follow the same pattern. Every branch first plays SoundId.Btn. Most branches just show a layer or dialog through UIMgr: CheckLayer, RewardDlg, SetDlg and the ranking page. PointBtn also sets _gameMode to Checkpoint before showing PointLayer. WarBtn is the heavy case. I mirror the result screen's "play again" sequence: set WarMode, reset PlayerControl, clear isPlaying, empty the box and road pools, create a road from warID % 3 and increment warID, show the point and the AI, then open MatchLayer. Names that match no case fall through and do nothing beyond the sound.

The war path touches PlayerControl, BoxPool and RoadPool, so the headless test scene has to build those objects along with their prefab lists. That means filling the sample scene with the player, the pools and the mode objects, and fixing the list sizes the code indexes. RoadPool's warID % 3 is why three war roads exist. Tests should pin launch reaching MergeLayer, and that MoreBtn leads into CheckLayer without exceptions. They should also check that SetBtn opens SetDlg and that Escape closes it.